When one import script mixes system values and domain values, the domain part of the import is reported with the wrong verbs. In the common case, a script sets a system value and then removes a domain value that does not exist. That removal should count as done, because failing removals would block imports forever. Instead it is counted as a domain value failure, and its detail line names a verb from an earlier system statement. Each value's result should be reported with its own verb and obsolete-verb warning, whichever change set it belongs to.

Every value statement the command processor parses (add, open, copy, set state, remove) pushes an `AssociatedData` entry onto `m_valueAssociatedData`. The entry records the verb and whether that verb is obsolete. When results are reported, the save routine and `SetDomainChangeSetErrors` walk a change set's `RawList` with a running index. They read `m_valueAssociatedData[ix]` as though the list ran in step with that one change set. That only holds when every value statement lands in a single change set.

Values go into two change sets, `SystemValueChangeSet` and `DomainValueChangeSet`, but the associated data is one flat list in statement order. Take a script with a system value first and a domain removal after it. The domain change set's first item is paired with the system statement's entry, so the verb read is `AddValue` rather than `RemoveValue`. The rule that turns a `RuleViolation` on a removal into `Success` never fires, and the removal is counted as a failure. The detail line and the obsolete-verb warning come from the wrong statement too.

I could keep two separate lists, one per change set. But the place a value goes is decided by whichever `StateList` the parse method is handed (`changeSet` or `valueChangeSet`), and values can later move between sets. Instead, each entry will remember the change set it belongs to. I will add a `ChangeSet` property to `AssociatedData` and set it in each parse method, on the same list the value is added to. At reporting time I filter `m_valueAssociatedData` with `FindAll` by reference equality against the change set being reported. The result keeps statement order, which is also the order items were appended to that set, so indexing by position lines up again.

Two places swap change set objects, so the tags have to follow. When the domain is System, domain items are moved onto `SystemValueChangeSet.RawList` and the domain list is cleared. Entries that pointed at the domain set must then point at the system set. `SaveChangeSet` returns a `StateList` that is probably a new object, so I have to capture the filtered entries before the call. On the system path I then retag them to the returned set so later lookups still match. On the domain path, capturing before the save is enough for the loop that follows.

`SetDomainChangeSetErrors` needs the same filtering, because it indexes the domain raw list. `CopyValue` builds one `AssociatedData` and adds it for each copied value. Setting `ChangeSet` once, before that loop, covers every copy. The `OpenValue` branch reuses the same entry with an obsolete flag, so its tag has to be set before it is added to the list.

The test should import into a real domain, "D1". The script is the first five lines of the shared script, which set a system value, followed by `RemoveDomainValue|*|Common.Test.Port` for a value that is not there. It should assert that `DomainValueFailure` is 0 and `DomainValueSuccess` is 1. It should also check that some detail line contains "| RemoveValue |" together with "Key: Common.Test.Port". That proves both the success rule and the reported verb come from the domain statement and not from the earlier system one.